Pressing W (player 1) or UpArrow (player 2) to push a ship away after it has stopped against something does not behave like a clean single thrust. One keypress can spawn two fart effects, and the push-off does not reliably start from a fresh speed or follow the gas rules. I want one press out of a contact stop to give exactly one thrust: it starts afresh at speed 10, spends gas, and moves the ship only if there is gas. It must work the same for both players and on repeated stops.

In both movement scripts, the key handler first checks `contactStop` with the key press. That branch sets the direction away from the contact, clears `contactStop`, spawns a fart effect and plays the move sound. Right after it comes a separate `if` that runs when the ship has gas and the same key went down. Since `GetKeyDown` is still true in that frame, a press out of a stop can fall into both blocks and spawn two effects. The stop branch also never resets `speed`, never clears `stopped` and never spends gas. So the push-off probably keeps whatever speed state the ship had before, and it does not follow the gas rules.

I'll make the stop branch the full thrust. It sets `speed` to 10. Only when the ship is not `outofGas` does it clear `stopped` and take 10 from the gas percentage. The normal thrust check becomes an `else if`, so a single press can never take both paths. The other fix I considered was clearing `contactStop` and letting the normal branch do the thrust. But then an empty-tank press could not still turn the ship away and puff, and the two paths would stay tangled.

The tests should check that player 1 leaving a stop settles at z ≈ -10.2 with exactly one fart effect. For player 2, after a second stop at x 152, the test should find exactly two effects in total. The push-off now starts at a fixed speed of 10, so the ship probably travels more slowly than before. I'll lengthen the waits in the poop-deposit test (2 to 4) and in the ten-delivery win loop (8 to 16) so the ships still arrive.